When a custom button element becomes the reference, it can still look disabled. When it stops being the reference, its adjusted mark follows the check box instead of the stored adjusted state, so the two can drift apart. The button's appearance should always match the actual state.

In the branch that makes the element the reference, the code sets AlfCustomButtonElement.IsReference to true and shows CustomYellowProgressBar. It never touches IsDisabled. If the element was disabled earlier, it keeps looking disabled while it is the active reference, which is contradictory. I'll clear IsDisabled there. In the branch that leaves the reference, the code sets IsAdjusted from CheckBox.IsChecked == true. As the existing comment admits, that only agrees with the state while CheckBox_OnClick keeps both in step. Any other path that changes _state.IsAdjusted, or a check box that hasn't been synced yet, makes the mark wrong.

Reading this._state.IsAdjusted directly makes the state the single source of truth. This is better than adding more syncing to CheckBox_OnClick. I should still check that the check box itself is refreshed from _state somewhere, or it could now disagree with the mark. Tests should cover two cases. First, a disabled element that becomes the reference ends up not disabled. Second, leaving the reference with _state.IsAdjusted differing from the check box shows the state's value.